The camera snapshot component (the one whose gui/imagepath points at a camera's JPEG snapshot URL, component 129 in the sample scene) never shows a picture once the scene is up. Its row stays blank, even though the camera is reachable and the IP camera view (128) decodes the same camera's frames fine. It should show the newest snapshot like the other camera views, with its loader hidden, and the IP camera test should also cover this component.

In ipCameraImageMVController, once the node has a URL, it creates an msJPEG downloader, starts it, and starts the showFrames coroutine on behaviour exactly once. showFrames loops while _jpeg and _cameraGfx are non-null and pushes the newest downloaded picture into the texture each frame. The problem is probably that the row is first placed in an inactive container. Unity stops a coroutine when its GameObject is deactivated, so the loop dies before the row ever becomes visible. Nothing restarts it, and the downloader keeps fetching into a view that never updates.

I don't want to move the start into something like OnEnable on a behaviour I don't own. The row already fades in through _cameraGfx.item.onTransparencyCallback, so I'll restart the loop from there, but only when behaviour.gameObject.activeInHierarchy is true, because StartCoroutine on an inactive object fails. The callback can fire many times during a fade, and a coroutine that was never stopped can still be running, so blindly restarting would stack loops. I'll add a _frameLoop counter: each restart increments it and passes the new value in, and showFrames also exits when its loop number is no longer current. The first start passes the current value without incrementing. The existing null checks still end the loop when the controller is destroyed.

For the test I need the snapshot component to point at the loopback camera. I'll read the sample scene path from the test assembly's "SampleScene" metadata, rewrite its gui/imagepath to camera.Url("/image.jpg") in a temp copy, and start the server with "--scene". Then I'll find "_zoomableContainer/Camera snapshot", take its controller, and assert that it decodes a picture using the same Decoded helper with 40 that the RTSP check uses, and that loaderIsHide is true.